The HTTP client mishandles several settings in its options. A connect or response timeout of 0 should mean "wait indefinitely", but today it makes requests fail. Leaving the base URI unset should be allowed when requests use absolute URIs, but building the client fails instead. Basic authentication ignores the documented "Username=user\nPassword=my-passw0rd" credential form and sends the wrong user and password. Proxy settings are not applied. Deciding whether a request carries a body should also follow the method actually being sent. Configured services should connect the way their settings say.

The client currently uses every option value as it stands. The connect path calls CancelAfter(options.ConnectTimeout) unconditionally, so a value of 0 cancels the token straight away and the first send is cancelled. When the client is built, Timeout becomes TimeSpan.FromMilliseconds(options.ResponseTimeout), and a zero TimeSpan is probably rejected by the System.Net.Http.HttpClient setter, since it wants a positive value or the infinite one. BaseAddress is always new Uri(options.BaseUri), which throws on null. Basic auth builds new NetworkCredential(options.Authentication.Credential, options.Authentication.Kind). That makes the whole credential string the user name and the auth kind the password. Proxy options are never read. The body check passes request.Method to IsBodyRequired rather than the HTTP method being sent, and that helper probably compares against lowercase names.

I want 0 to mean "no limit" in both places. For the connect token that means skipping CancelAfter. For the response timeout it means Timeout.InfiniteTimeSpan. BaseAddress becomes null when no base URI is set, so absolute request URIs work on their own. For the body decision I use method.Method.ToLowerInvariant(), so the decision follows the method actually sent and casing no longer matters.

Credentials need real parsing rather than reusing fields that happen to sit nearby, and the proxy needs the same parsing, so I add one static helper. It splits the text on '\n', trims a trailing '\r', and splits each line on the first '=' only, so a password that contains '=' survives. It trims keys, leaves values as they are, and matches keys without regard to case. Lines without '=' are skipped, and a missing field comes back as null. Two lines with the same key would make ToDictionary throw. I accept that rather than choosing a winner silently. When options.Proxy is present and Enabled, the handler gets a WebProxy built from Host and Port and has UseProxy set. Proxy credentials are attached only when Proxy.Credential is non-null. The file will need System.Linq, and I should check that GetValueOrDefault resolves on the target framework.

Tests should check that a connect timeout of 0 does not cancel right away, and that a response timeout of 0 gives an infinite Timeout. They should check that a client with no base URI builds and can send to an absolute URI, and that a credential such as "Username=user\r\nPassword=a=b" yields user "user" and password "a=b". They should also cover the proxy being applied only when enabled, and the body being included for a body method whether its name is upper or lower case.